After a player gets through the first stage's pub tutorial and the record is saved, the next launch treats them as brand-new again. It should go to the Lobby, not back to Game, and it should keep the tutorial step the player reached.

Today the record loader sets _FirstTime to true unconditionally when ver >= 3. It skips the stored byte at data[pos]. So every loaded record looks like a new player, and the start flow routes to Game. TutorialFinished is a separate auto-property that doesn't touch FirstTime. The JSON block also never writes or reads TutorialStep, so progress through the tutorial is lost between processes. I'll read the flag from the saved byte. I'll make TutorialFinished a view over FirstTime rather than keep two booleans that can drift apart. I'll add a "tutorialstep" key to the save JSON and parse it only when present, so that older records without it still load. The writer probably already stores FirstTime in that byte, but that still needs a look.

The new test spans two processes that share one folder. The first start must land in Game. Then a ReliveManage triggers the pub tutorial, TutorialStep becomes 4, and the record is saved. The second start should give Lobby, IsNewPlayer false, and TutorialStep 4, all asserted together.